In the column-selection dialog, the OK button stays enabled after the user deselects the chosen item in either right-hand list. The dialog can then be finished with a required column missing. OK should become unavailable again whenever a required selection is cleared.

Both selection handlers, the one reading Right1Box and listBox5_SelectedIndexChanged reading Right2Box, return early when SelectedItems.Count is 0. The doc comment says OK is enabled only in the value handler or for no-value operations, so that the dialog can only finish once all required columns are chosen. Nothing turns button1 back off, though. If the user picks a value, which enables OK, and then deselects it, the early return leaves button1 enabled and the guarantee breaks.

The smallest fix is to set button1.Enabled to false in each empty-selection branch before returning, and to update the comment to say OK is taken away on deselection. I am not recomputing the whole enable state, because that logic probably lives further down in these handlers and the empty case is the only one that leaks. For no-value operations, where OK is enabled elsewhere, I still need to check whether clearing Right1Box should disable OK or whether that path needs it kept on. A test should select and then deselect in each list and assert that button1 ends disabled.